The device settings page under the ShuifeiJi "set" pages fails to compile where it picks the switch size per platform. It should build again, with the switch still drawn larger on Android and slightly larger on iOS, so that the page ships.

This code sits inside the namespace IOTPlatform.Pages.Device.ShuifeiJi.set. When I write Device.RuntimePlatform, C# name lookup finds the enclosing namespace segment Device before the Xamarin.Forms.Device class brought in by the using directive. So Device.RuntimePlatform, Device.Android and Device.iOS are read as members of a namespace, and the build breaks. The intent itself is sound: scale deviceSwitch to 1.4 on Android, 1.2 on iOS, and leave it unchanged on other platforms.

I could add a using alias for the class, or rename the namespace. Renaming would touch every page under it. An alias adds a new name readers have to learn. Fully qualifying these few references as Xamarin.Forms.Device is the smallest fix and removes any doubt about what they mean. I should still search the rest of the file for any other bare Device usages, since they would fail the same way. To check the fix, the project should compile, and the switch should render at 1.4 on Android and 1.2 on iOS.